Intersecting a circle with a chain of connected contour elements gives the wrong points when one element is cut once and a later element is cut twice. The point found on the earlier element gets lost and is replaced by the later element's hits. The result should keep the first hit as the first point and take the second point from the later element. Construction steps that rely on this routine depend on it.

Model.calc2D.Circle_d_Group_2D_PE walks the group an element belongs to and reports up to two intersection points through p1 and p2, plus a count. My guess is that each element's hits are written straight into p1 and p2. An element that cuts the circle twice then overwrites a point already found on an earlier element, instead of filling only the free slot. I still need to check the exact bookkeeping in that routine before I change it. Whatever the fix, the count must stay at two and the earliest hit must stay in p1.

To pin this down I am writing a regression test that builds raw line elements the way the contour import does: a new ElemData, then setupNewLine. I link them by hand through nextElemIdx and prevElemIdx. The first line is the vertical at x = 0.5, from y = -5 to y = -0.5. The unit circle about the origin cuts it only at (0.5, -√0.75), because the upper root lies beyond the segment's end. The second line runs along the x axis and is cut at (±1, 0). I call the routine with the second element's index, so the group has to be reached through the links. The test asserts a count of 2 and p1 at the first line's hit. It checks p2 only as |x| = 1 and y = 0, because which of the two axis hits comes second is not the point. The elements are marked not in use in a finally block so that other tests are not affected.